The UI test driver can click buttons, fill in fields, pick files and folders, and report message boxes, and that is all. Tests cannot reach features that open only on a keyboard shortcut handled in a form's KeyDown with KeyPreview, such as a hidden Alt+Control+Shift+D window. Tests also cannot tell which non-message windows appeared. We need a way to send a key combination to the window holding a named control, and the output should report each other window once, when it first becomes visible. The header comment should also note that a save dialog's overwrite question arrives as a message box, answered Yes.

Today the driver's timer routine answers message boxes, handles wait and exit, and then handles only actions that begin with click: or set:. For set: it splits the text after the colon at the first '=' into a control name and a value, and an optional '.' then splits out a grid field. It searches the open forms newest first, so the user acts in the dialog on top, and applies the action to the first form holding that name. Nothing ever raises a key event, so a shortcut that a form catches in its KeyDown through KeyPreview cannot be tested. The only output besides EXIT is MSG lines, so a test cannot see that a form such as a diagnostic window actually opened.

For keys I add a key:<name>=<keys> action. I want it to reuse the name=value parsing and the newest-first form search, so I widen the prefix check to accept key:. I also change the split condition from "starts with set:" to "does not start with click:", which gives key: the same name and value handling. Once a form holding the name is found, I invoke that form's protected OnKeyDown by reflection and pass it a KeyEventArgs. I build the KeyEventArgs by parsing the value as a Keys flags enum, after turning the '+' separators into commas, so Alt+Control+Shift+D becomes the combined modifiers plus D. Another route would be to post real keystrokes with SendKeys. That depends on focus and timing, while calling OnKeyDown directly raises KeyDown on the form the same way KeyPreview would and stays deterministic. The action then returns like set: does. I leave the dequeue to the path set: already uses, but I should check that key: is taken off the queue.

For the window reporting I keep a HashSet of forms and, on each tick, write FORM|<caption> for every visible form whose Add succeeds, so each form prints exactly once. The check sits after the message-box handling and before wait, so forms are reported even while the driver waits. The main window will print on the first tick too, which is fine. A form that closes and reopens as the same instance won't print again, but a new instance will. Form references stay in the set, which is acceptable for a test run.

The key name has to parse with Enum.Parse, which is case-sensitive by default, so the names must match Keys members such as Control rather than Ctrl. The header comment needs to document the key: action, the FORM| output line, and the note that a save dialog's overwrite prompt comes through as a message box answered Yes.

A test should send key:<control>=Alt+Control+Shift+D to the main window and expect a FORM| line with the caption of the window that opens. It should also check that a form shown twice in a row is reported once, and that a file save over an existing file produces a MSG line and proceeds.